The Services form in the client and the ClientDevices control carry a set of misspelled or clumsy names. There is a stop button called brtnStop with a brtnStop_Click handler, a save handler called btnSaves_Click, and an install handler left with the designer's _Click_1 suffix. A field named _connect_devices holds a single device, and the call Workspace.SetCurlture is misspelled. These names make the code harder to read and search, and they invite copy-paste mistakes. I want them spelled correctly and consistently, with no change to behaviour, layout or what the buttons do.

Right now the designer half of the Services form declares a field named brtnStop. It applies resources to it under the key "brtnStop", sets its Name to "brtnStop" and wires its Click event to brtnStop_Click. The save button is wired to btnSaves_Click and the install button to btnInstall_Click_1. The code-behind defines handlers under those exact names. It also keeps a Device field called _connect_devices, which only ever holds one device: either the "SINGLE-LAN" placeholder or the row's Tag in ClientDevices. Both constructors call Workspace.SetCurlture(). None of this is wrong at runtime. It is just noise, and the _Click_1 suffix probably comes from a handler being regenerated after an earlier one was deleted.

The fix is a coordinated rename. I'll change brtnStop to btnStop, brtnStop_Click to btnStop_Click, btnSaves_Click to btnSave_Click and btnInstall_Click_1 to btnInstall_Click. I'll also rename _connect_devices to _connect_device in both classes and SetCurlture to SetCulture. I'd rather rename everything in one go than add aliases or leave the old handlers as forwarding stubs. These are private members and event-handler methods, so nothing outside the form should bind to them. Keeping two names would undo the point of the cleanup.

The fragile part is the designer file. The handler names there must match the code-behind exactly, or the form won't compile. The bigger trap is the resource key: ApplyResources(this.btnStop, "btnStop") looks up entries such as "btnStop.Text", "btnStop.Location" and "btnStop.Size" in the form's .resx. Every localized .resx for this form probably still has "brtnStop.*" entries, and those need renaming too. Otherwise the button silently loses its text, position and size with no compile error. The Name property change is harmless unless something looks controls up by name, which I still need to check. I'll also keep the comment in the designer region consistent so the designer doesn't rewrite it.

SetCulture lives in Workspace, which isn't part of this form. The method definition and every other caller need renaming together, and I should grep the whole solution for SetCurlture. I'll search for _connect_devices the same way, beyond the two classes I know about, and check that the FormIO constructor call still receives the renamed field.

For verification, the solution should build cleanly and the form should open in the designer without errors. At runtime the stop, save and install buttons should show their text and images in their usual places in each supported language, and clicking each should still stop the service, open the save dialog or run the install flow. A test should pin down that the stop button's localized text is not empty, which would catch a missed .resx key.